Users want to pin individual data rows to the top or bottom of the rows they belong to, and to unpin them, by code or by clicking the row's fixed row indicator. Today a row counts as fixed only when its rows collection forces a location on it. User-fixed rows therefore are not treated as fixed, and they never stay in place while scrolling.

FixedResolvedLocation currently just returns fixedResolvedLocationOverride. FixedResolved and HasFixedDataRowsVisible both compare against FixedRowStyle.Default, so a row counts as fixed only when its rows collection has set that override. I am adding a public Fixed property backed by the collection's FixedRows. For rows in that collection, though, the resolved location still reports Default, so nothing downstream treats them as fixed.

I'll derive the location in the getter rather than push an override onto each row when it is fixed. That way fixing, unfixing and a change of FixedRowStyle never leave a stale value. An explicit override still wins. Otherwise, when Fixed is true and rows.SupportsFixedRows, the row reports Top or Bottom from FixedRows.TopFixed. The SupportsFixedRows check keeps fixed rows from resolving in collections that cannot show them, and Fixed guards a missing ParentCollection, so SupportsFixedRows never gets a null rows. Tests should pin fixing, unfixing, the style flip, override precedence and an unsupported collection.